The pig tests do not follow the pig through an armored goblin's helmet breaking. Today the armored goblin is placed by hand, its helmet is broken almost at once, and the goblin that comes out is simply frozen. Nothing checks that it carries the pig off or that the player loses it. I want a test that spawns an armored goblin normally, lets it grab a pig, breaks the helmet, and confirms the plain goblin escapes with the pig, leaving one fewer. A second test should confirm that a flying goblin keeps flying after dropping its bomb.

Right now the test builds the armored goblin with StandingEnemy at a fixed spot, waits 0.1, clicks it, and checks for "Helmet" in the output. It then finds the single remaining enemy, checks that its name is "Goblin", and sets its speed to zero. So the test only proves the helmet breaks into a goblin. It never checks whether a carried pig is handed over, and the later "PigStack: 3" only reflects pigs the fat goblin takes from a full stack. That is the gap.

I'll spawn the armored goblin from Waves.unitGameObject[1] off to the left and wait up to 8 seconds until it is carrying a pig and has moved past x < -3. Then I stop it so the click lands reliably. After the helmet breaks, I'll keep the goblin as an EnemyController and assert carryingPig. Next I wait for the goblin to disappear, since `!goblin` turns true once Unity destroys it, and expect Data.currentPigs to be 4. The fat goblin's check then becomes "PigStack: 2".

For the flyer, I'll spawn Waves.unitGameObject[3] at -2 and set powerUpChance and monsterCrateChance to zero so no random drop gets in the way. I wait for an object named "Bomb" to exist with no parent, which means it was released. Half a second later the flyer must still exist and sit beyond x 0.5. The scene setup probably needs matching fixes so these behaviours run under the test host: setting enemy.anim, adding bodies to the bosses and the axe, and lowering the flyer's carry point. The shared kill helper should probably key on rBody rather than anim.